Workplace person search fails or misbehaves when filters are combined. Filtering by an institution id together with an institution external-id search, or while the secondary list row is set to show the institution name, can make NHibernate reject a duplicate association path for Institution. Tag filtering also joins the workplace address a second time, apart from the address join the search already uses. Any mix of institution id, external-id search, institution-name display and tag filters should run without errors and return the same rows a single join would.

Right now the search-criteria builder creates an "Institution" alias only when searchInInstExtId is set or SecAddListRowForPersons equals "InstitutionName". When institutionid has a value, it then calls CreateCriteria("Institution") and filters through a Restrictions.Where on the Id. If both conditions hold, the same association path is joined twice, and the existing comment already warns that NHibernate may reject this. The tag filter in the paged search has the same kind of problem. It calls CreateAlias("Address", "adr") even though the search criteria already works with an "Address" alias. It then fetches "Address" and checks tags against "adr.Id", so Address is joined a second time.

The fix is to keep one join per association. I add institutionid.HasValue to the condition that creates the Institution alias, so the alias exists whenever any step needs it. The id filter then becomes a plain Restrictions.Eq on "Institution.Id" using institutionid.Value, and the extra subcriteria goes away. I could instead check whether the alias already exists before adding a subcriteria. That keeps two code paths, though. For tags I drop the "adr" alias and point AddressTagsExists at "Address.Id", keeping the eager fetch on "Address". This relies on the search criteria always creating the "Address" alias whenever tag filtering runs. I still need to confirm that in BuildSearchPersonCriteria, or in whatever it calls, because if the alias is conditional, "Address.Id" would not resolve. I also need to check that AddressTagsExists takes a plain property path and does not expect a particular alias name.

Tests should combine institutionid with searchInInstExtId, and institutionid with the InstitutionName setting, and assert that the query runs and returns only workplaces of that institution. Institutionid alone should behave as before. Tag filtering combined with other search options should return matching workplaces without duplicates and with the address loaded.